The vacation balance routines on the vacation control form (VerificaSaldoC, VerificaSaldoN and AtualizaSaldoC) mishandle the acquisition-period start date. The date arrives as a month-first string. On a machine whose regional settings are day-first, it is misread or rejected. The SQL lookups and the final balance update then target the wrong period, or nothing at all. Collective vacations for an employee admitted mid-month, for example on 15/02/2022, should find and update the right ControleFerias row. The results should not depend on the workstation's date settings.

Today each of the three routines takes the period start as a string: dti in VerificaSaldoC and VerificaSaldoN, and the optional AqIni in AtualizaSaldoC. Each assigns that string straight to DataIni, which it then uses as a date, since DataFixaDeInicio is built from it further down. The same DataIni is concatenated back into every SQL filter on aquisitivoinicial, on inicio and retorno in afpai99, and, in AtualizaSaldoC, into the WHERE clause of the final update on ControleFerias. The end of the period, by contrast, is always written with an explicit Format(..., "MM/dd/yyyy").

That gives two implicit conversions, and both follow the current culture. The incoming string is month-first, judging by the explicit format used for Aquisitivofinal in the same queries. On a day-first machine, "02/15/2022" cannot become a date at all, and "02/01/2022" silently becomes 2 January. On the way back into SQL the date is rendered with the local short-date pattern, not as month-first text, so the literal in the query probably does not match the stored period. The upshot is that the saldo and afastamento lookups can come back empty or wrong, and the update may touch no row.

I want to fix both directions without restructuring the routines. For DataIni I will parse explicitly with Date.ParseExact, using the "MM/dd/yyyy" pattern and InvariantCulture, so the date arithmetic that follows starts from the right day. For the SQL I will stop round-tripping through the Date and concatenate the caller's original string, dti or AqIni, which is already in the month-first form the rest of each query uses. Another option is to format DataIni explicitly at each concatenation. That works too, but it adds a second conversion where the caller's string already is the wanted text. Moving to parameterised queries would be the larger cleanup, but the Business classes take raw SQL strings, so that is a change beyond this form.

For edge cases, AtualizaSaldoC defaults AqIni to an empty string. ParseExact will throw a FormatException on that, inside the existing Try, much as the implicit conversion probably failed before. So callers still need to supply the date, and I should check the call sites to confirm they always do and always in month-first form. The same holds for dti: if any caller builds it with the local short-date format instead of MM/dd/yyyy, the exact parse will now reject it. That is preferable to silently using a different day, but each caller still needs a look. The line that formats DataIni as dd/MM/yyyy into DataFixaDeInicio stays as it is.

Nothing else in these routines should need to change. dtf, the end-of-period formatting and the balance arithmetic keep their current form. The collective-vacation flow that generates a period from the admission date and then calls these routines is the path that most needs confirming end to end.

The collective-vacation test is the right place to pin this down. Its admission date of 1 February is ambiguous, because 01/02 and 02/01 are both valid either way round, so it can pass even when the day and month are swapped. Moving the admission to 15/02/2022 makes a swap impossible to hide. The test should then expect AquisitivoInicial of 15 February 2022, Aquisitivofinal of 14 February 2023 and LimitePagamento of 15 January 2024. It should also expect Gozo of 30 and Saldo of 0 for both employees, which proves the final update hit the intended row.